Issue 53: when an employee's hours for a day (ttcm02c, table CMUsH) are opened for update the way wcf02a opens them, and the user types a different user name over the key, saving should store that day as a new record for the typed user. The originally loaded record must stay as it was. We need a regression test that pins this down so the behaviour is not lost or turned into an overwrite of the loaded day.

The test class already drives transactions headlessly. It opens them with Open and a set of named field values, types into controls with Type, fires the enter button through actionEventDispatch, and collects messages through GXutil.MessageSink, which shows up in the assertion text when a check fails. I want the same pattern for ttcm02c. It opens in "UPD" mode with employee 1335, user ANA and date 2026-12-03, plus AV16UsuNom set to SUPERVISOR, which is probably what wcf02a passes. Then I type BETO into edtCMUsuNom and press bttBtn_enter1. What I expect, and want to pin down, is that typing over a key field in update mode saves a new CMUsH row rather than moving or overwriting the loaded one.

Both users have to exist in CmUsu, and likely a foreign key from CMUsH checks that. So I seed ANA and BETO there and only ANA's hour row in CMUsH. The check is a GROUP_CONCAT of trimmed CMUsuNom ordered by name for employee 1335, which must equal "ANA,BETO". That one query catches three failures: the key change turned into an update (only BETO), the save lost (only ANA), and a duplicate row. Trimming matters because the name column may be fixed width. Cleanup deletes from CMUsH before CmUsu so child rows go first, and it runs both before and after the test in a finally, which also resets the sink. Nothing else needs changing.